Several test classes (tarot, rune, mercenary, skill and probably others) each define their own private static accessors for the current hero's data and the permanent account data. Each one reaches through the AvatarDataManager singleton. The copies are identical and clutter every test class. Any change to how tests reach player state would have to be repeated in each file. I want one shared way for tests to get at the hero and the account data, so every test reads them the same way and new tests don't copy the boilerplate again.

In the tarot tests there is a private static property, Forver, that returns SingletonObject<AvatarDataManager>.GetInst().ForverData. The rest of the class uses it in DealtCards, in the IsOpen checks and in the Diamond bookkeeping around the refresh button. The rune, mercenary and skill test classes carry the same Forver getter, a Hero getter returning MyAvatarData, or both, defined the same way. The rune tests also fetch ForverData inline once. Nothing is wrong with what these getters return. The problem is only the duplication, which makes every test file repeat the same plumbing.

The harness is already the shared entry point these tests use for clicking, reading labels, finding active objects and entering home. So I'll put Hero and Forver there as static accessors with the same bodies, and have each test call TestHarness.Forver and TestHarness.Hero. A shared base class would be another option, but the tests are plain classes that already lean on TestHarness statics, so this fits what's there. The accessors must stay live getters and must not become cached fields. The tarot test sets Diamond, refreshes, steps the player loop and reads the data again, and the mercenary and skill tests compare Gold before and after purchases. Those reads need to hit the current singleton state each time, especially if the manager's data object is replaced between tests.

The other test files need the same swap, and the harness needs the two new members. Whatever SingletonObject/AvatarDataManager usage is left, such as AddGold calls, stays as it is. Behaviour should be unchanged. The proof is that the existing tests keep passing, including the tarot one where the diamond drops by exactly the shown price and a second refresh before all cards are open costs nothing.